Tables with an identity column that sit outside the dbo schema never get their identity flag. For example, "sales.Orders" shows up in the table list but is treated as having no identity column. Tables with the same name in different schemas are also confused with each other. Identity detection should match each listed table by its full name, so that non-dbo tables are flagged correctly.

Right now the identity query selects only t.name from sys.tables joined to sys.schemas, filtered to tables that have a row in sys.identity_columns. Each bare name goes into the names list. That list is then joined exactly against TableNames on table.Name. According to the existing comment, TableNames lists non-dbo tables as "schema.table", so "sales.Orders" never equals the bare "Orders" and loses its flag. A dbo table and a sales table with the same name also both produce a bare "Orders", so the wrong one can match.

The fix is to select s.name alongside t.name and build each name the way GetTableName lists them. When the schema is dbo (compared ordinal, case-insensitive), the result is the bare table name. Otherwise it is "schema.table". I am keeping the exact join and changing the query side, not loosening the comparison, because a loose comparison would bring the cross-schema collisions back. I should still check GetTableName to confirm that its dbo rule and its separator match this. A test needs a dbo table and a non-dbo table with the same name, where only one has an identity column, and it should confirm that only that one is flagged.